The meeting start parameter classes, StartParam4NormalUser and StartParam, cannot be extended from another source file today. Helper members and convenience constructors for them have to be crammed into this file. We want them open to extension from elsewhere in the same assembly without changing how callers build them.

StartParam4NormalUser is a plain public class whose constructor takes flat value fields (meeting number, vanity ID, a direct-share window handle, customer key, video-off flag and more), so no nested native struct has to be marshalled. StartParam wraps a userType together with a normal-user parameter set and a without-login set, one of which may be null. Both are sealed to this one file, so any added members from other code would force edits here. Marking both classes partial lets another file in the same namespace and assembly add members while this file keeps the constructors and fields as they are. Subclassing would also allow extension, but callers would then have to construct a different type, and the existing constructors would stay as they are anyway.

The other parts must use the same namespace, ZOOM_SDK_WRAP, and the same accessibility. Any extra members they add must not clash with the existing constructors. StartParam4WithoutLogin probably needs the same treatment, and that still needs a look. A test should build both classes through the existing constructors and check that the values and the nullable parameter set behave as before, plus cover whatever the new part files add.